The data-access classes under GestoreFramework report caught exceptions to ClsException.GestException with a mix of error types (_catchError, ExcepError, UNEXPECTEDERROR, SQL). These should all report one consistent error category, ERRORE, so the logged errors are uniform and the code builds against the shared enumErrorType.

In this file, the catch blocks of GetByPk and GetAllCollection log through ClsException.GestException with Utility.enumErrorType._catchError, then return null. Sibling classes pass ExcepError, UNEXPECTEDERROR or SQL for the same kind of failure. That is inconsistent at best. Probably some of those names no longer match the enum's members, which I still need to confirm in enumErrorType. I am standardising every call on ERRORE rather than adding more members or mapping the old ones, since each of these catch blocks handles the same generic failure. Each block still returns null, so callers keep the same behaviour.

The short qualifier Utility.enumErrorType has to resolve to the Lanveren.BusinessObject.Utilities.Utility namespace. With both Utilities and Utilities.Utility imported, "Utility" could be read more than one way, so I am adding an explicit alias to pin it down. The other GestoreFramework classes need the same edit, including Save, Delete, GetByTipo and the other lookup methods. A test should force an exception in GetByPk and check that it is logged with ERRORE and that null comes back.